The typed column classes that `ListBase` and its column subclasses depend on still have meaningless names: the integer index column is `FentavanGClass121`, the double column `FentavanGClass123`, the point/lookup column `FentavanGClass124`, and the shared column base `FentavanGClass119`. Every sorting, reordering and index-based copy signature in `ListBase` takes a `FentavanGClass121`, so a reader cannot tell that it expects a column of integer row indices. These types should carry descriptive names everywhere they are declared or used. Behaviour must stay exactly the same; the goal is code that can be read and maintained.

`ListBase` is the abstract base for resizable lists. Its index-driven operations are the abstract `CopyItems(source, indices)`, `Assign(source, indices)`, the virtual no-op `Reorder`, the static `ReorderBits`, both `SortBy` overloads, both `SortIndices` overloads, `InsertAt(indices)` and `RemoveAt(indices)`. All of them take a `FentavanGClass121`, and so does the private `sortIndices` field. Elsewhere the code reads `int_2[i]` off that type as a row index. `SortingUtilities` sizes its output from `order.method_27()`. `CuttingSolution.Sort` builds one with `method_29(Count)` before reordering. So it is clearly the integer column used as a permutation or selection, and the name says none of that. The same is true of its siblings: the double column, the point/lookup column, and the column base that `FloatColumn` derives from.

I am renaming the types rather than adding wrapper types or aliases. An alias or a thin subclass would leave two names for one concept. It would also force casts at the `vmethod_2`/`CopyItems` boundary, where `ColumnBase` already downcasts its `ListBase` argument. The types become `IntColumn`, `DoubleColumn`, `PointColumn` and `ColumnBase`. That matches the existing `FloatColumn` and the local variable names already used in its type checks, such as `intColumn` and `doubleColumn`. I am not touching member names like `method_27`, `vmethod_6` or `int_2` in this pass. The base-class doc comment already maps a few of them. Renaming members too would widen the change and mix two kinds of edit.

In this file the work is purely about signatures and the field type. Method bodies keep their logic: `Assign` still calls `SetCount(source.GetCount())` and then `CopyItems(source, indices)`, and `InsertAt`/`RemoveAt` still work off `indices.GetCount()`. The override chain has to stay consistent. `ColumnBase` seals `CopyItems(ListBase, IntColumn)` and `Reorder(IntColumn)` over these abstract and virtual members, so both sides must change together or the overrides stop matching and fail to compile. The type checks in `FloatColumn.vmethod_1`/`vmethod_2`, `SortingUtilities.Reorder` and `ReorderInPlace`, and `CuttingSolution` need the same renaming. Any other callers across the project probably need it as well, so I will search for each old name until none is left. Because these are `ComVisible(false)` types, I do not expect COM exposure to pin the old names. Any reflection or serialization that uses type names as strings still needs a look.

There is nothing new to test behaviourally. The build itself is the main check, since a missed reference fails to compile. Existing tests for `SortBy`, `SortIndices`, `Reorder`, `InsertAt`/`RemoveAt` and the masked and indexed `Assign` paths should pass unchanged. If coverage is thin, I would add one test pinning that `Assign(source, indices)` with a permutation yields the permuted values. I would add another pinning that `SortIndices` produces the same order it does now.